The reader tests only check that a track's checkpoints load. Nothing covers the CSV reader itself: typed reads across a row, defaults when a cell is empty, moving to the next line, and what happens when a file is missing. Start points, unknown checkpoint tracks, and string composition with loose arguments are also untested. Regressions in config loading could slip through unnoticed.

Right now the single test resets the engine host, loads checkpoints for Track1, and checks that there are more than three of them and that the final checkpoint index is 0. It says nothing about the Csv class those readers probably rely on. My plan is a focused test over a small fixture table at "test/table.csv". The first row should read as int 7, float 2.5, string "Harbor" and a Vector2 of (3, 4). After NextLine the second row should read int 8, then a float defaulting to 1, then "x", then another defaulted float. After one more NextLine, CanRead should be false, and a Csv over a missing path should not be readable. That fixture still needs to be created in the test resources with exactly those values. The test file also needs the CGameEncode namespace imported.

I'm also widening the existing track test rather than writing a new one. It will check that StartPointReader returns at least six start points for Track1 and that CheckPointReader.Load returns null for a track that doesn't exist. This should confirm a missing resource gives null rather than an exception, though I still need to look at the reader code. Last, StringEx.ComposeString should accept loose arguments, so that "Career_{0}_{1}_TIME" with 1 and 0 produces "Career_1_0_TIME".